In the corner notice's batch-use mode, pressing the button while the count field is empty or holds text that is not a number throws an exception. Nothing gets used and the notice stays open. The button should fall back to the count already set and close the notice normally.

In the "batchuse" branch, UIToolRightBottonTip calls Convert.ToInt32(Num.value) to compare the typed amount with curMaxNum and then assign curNum. An empty string or non-numeric text makes that call throw, so OnClickBtn never reaches the code that uses the stack and hides the notice. I want to keep the existing rule that anything above curMaxNum is clamped and only change how bad input is read. Parsing with int.TryParse and falling back to curNum keeps the count the notice and its buttons already established. That is better than treating bad input as zero or as curMaxNum, because the player would expect the amount they saw before they cleared the field. The code comment should say this.

For the test, I'll extend the existing corner-notice test in the screen tests. After the null notice is skipped and Num shows "5", it clears Num.value, calls OnClickBtn, and asserts the tip's gameObject is inactive. That pins down that an empty field no longer throws and that the notice closes. The test name should grow to describe this.